The touch-handling code in the grid component is hard to follow. When a tap is mapped to a cell, the code names the horizontal index "row0" and the vertical index "col0", then swaps them into "row1" and "col1". The routine that acts on a row and column copies its arguments into more "0" variables, and the touch handler reads the screen size without using it. Please make the names say what they hold, without changing how taps move the marker or how a win is checked.

HandelTouch checks whether the touch falls inside the board rectangle. It then subtracts the bottom-left corner (startX, endY) to get a position relative to the board. Dividing the x offset by curcellSize gives the column, yet the code stores it in "row0". Dividing the y offset gives the row counted from the bottom, yet it goes in "col0". The code then flips with gridCellRow - col0 - 1 into "row1" and copies row0 into "col1". The math is right but the names are crossed, which makes the code look wrong. The offset is also called touchInCandleScreenPos, a name that doesn't fit this code. The screenWidth and screenHeight locals are never read.

I'll rename the offset to touchInGridPos, the x index to col, and the y index to rowFromBottom, then compute row as gridCellRow - rowFromBottom - 1 and pass (row, col) straight through. In HandleTouchByRowCol the row0/col0 copies add nothing, so I'll use the parameters directly. The comparisons against curRedCell and the MoveEvent directions stay exactly as they are. I'll drop the unused screen-size reads rather than try to find a use for them. The flip still uses gridCellRow even though the value is a vertical count. That matches the current behaviour and the width calculation, which also uses gridCellRow, so it's probably a square board. I won't change that here.

Behaviour has to stay identical. A test should tap each cell of the board and confirm the same row and column reach HandleTouchByRowCol as before, with the top-left tap giving row 0. It should also check that a tap in the marker's row moves it left or right, a tap in its column moves it up or down, and any other tap does nothing.